Loading PayPal transactions over a time span in slices should start the whole load over whenever one slice fails. Today the retry loop cannot react to whether the last attempt succeeded, so the decision to retry or stop does not follow actual failures.

The method takes a span in seconds and gets a starting slice count from DefaultPageCount. It then runs a do loop in which each attempt starts from an empty result and cuts the span into pageCount slices of spanInSeconds / pageCount seconds. An inner for loop loads every slice except the last and stops at the first failed page or when cancellation is requested. The flag that records this, sucess, is declared with var inside the do body, so it goes out of scope when the attempt ends. The loop's exit condition, evaluated after the body, cannot read it.

I am moving the declaration of sucess to just above the do, next to pageCount, and only assigning it true at the start of each attempt. That keeps the per-attempt reset and lets the while condition use the outcome. The other way, a second flag copied at the end of the body, would be redundant. The misspelled name stays as it is, because the for condition and probably later code already use it. I still need to check the last-slice load and the while condition so that both set and read this same variable. A test should pin down three cases. A load where one slice fails the first time should be retried and give a complete result with no pages left over from the failed attempt. A load that succeeds at once should run only one attempt. Cancellation should still end the loop.